The chart control's event handlers take their parameters in a confusing order. The sender is named `e` and the event args are named `o`, so `o.CancelRendering` reads backwards. They should follow the usual .NET `sender, e` naming so readers are not misled. Behaviour must not change.

In `OnXAxisRangeChanged` the first parameter, the sender object, is called `e`, and the `RangeChangedEventArgs` is called `o`. Anyone who knows the standard handler pattern will read `e.CancelRendering` as acting on the args, yet here the args are `o`. That makes the code misleading to maintain. The same pattern appears in the sibling partial-class files: the cursor click and position handlers, the key-down handler, the mouse-seek handler and the zoom handlers. I want them all consistent, so I am renaming across those files too rather than fixing only this one.

The fix is purely a rename. The object becomes `sender`, the args become `e`, and each body reference moves from `o` to `e`. Setting `CancelRendering` to true and mirroring `NewMin`/`NewMax` into `this.XAxis` stay exactly as they are. Event subscriptions bind by method name, so they are unaffected, and signatures keep their types. No new test is needed beyond checking that the build passes and the extra top-left axis still tracks `XAxes[0]`.